Several parsers for live-talking and call-status message content crash on malformed input. When the content has no "TalkTime" marker and fewer than three colon-separated parts, they throw instead of returning false. One such parser is the speech-mode check, which ends up calling Substring with a negative length. A malformed or truncated message from a peer should not bring down message handling. These parsers should report false and leave valid messages parsed as they are today.

Each affected method first looks for "TalkTime". When that index is -1, it splits the content on ':'. Two of them then read splitText[2] without checking the length, so content like "LIVETALKING:Speech" or an empty string throws an index-out-of-range exception. The two speech-mode checks do test splitText.Length >= 3, but when that fails they fall out of the if block. They then reach content.Substring(0, index - 1) with index still -1, which asks for a length of -2 and throws. The existing comments already admit this: one says short content "throws instead of returning false", and another notes that Substring "gets -2".

The fix belongs inside the index == -1 branch. In the two result-extracting methods, I return false when there are fewer than three parts. In the two speech checks, I return false after the length test fails, so the Substring path is reached only when "TalkTime" was found. I prefer these early returns to wrapping everything in try/catch, which would also hide unrelated errors. The result out parameter probably needs to be assigned before the new early return, so I need to confirm where it is initialised. I will also update both comments to describe the new behaviour.

Tests should cover four cases: two-part content, single-part content, and the empty string, each without "TalkTime" and each returning false without throwing; and exactly three parts, which still parses as before. The "TalkTime" path, such as "LIVETALKING:Speech TalkTime 12", should keep counting as speech.